In FilterTextReader's read loop, the HRESULT returned by ifilter.GetChunk is stored in a variable named just `x`. That makes it harder to follow the chunk-advancing and end-of-chunks logic. The variable should be renamed to say what it holds, and the behaviour should stay exactly the same.

When gotTextLastTime is false, the loop calls ifilter.GetChunk(out chunkInfo) and casts the result to UInt32. It then uses that value twice. First it checks whether the value is 0 and the chunk flags include CHUNK_TEXT, which sets gotTextLastTime. Then it compares the value against FILTER_E_END_OF_CHUNKS to bump notGettingText. Once notGettingText passes 1, the reader sets finished. The name `x` says nothing, so a reader has to trace back to the GetChunk call to see that it holds a result code.

I'm renaming it to chunkResult and updating both uses. It is a local variable, so nothing outside this block needs to change. I'm keeping it a plain rename. I'm not switching to a named success constant or changing the comparisons, because that would mix a behaviour question into a readability fix. No new test is needed. The existing tests that cover end-of-chunks termination and text-chunk detection should still pass unchanged.